The sales invoice (销售发票) entry, key "XSFP", in the document-name lookup opens the wrong screen. It should open the sales invoice form, so that users following a sales invoice reference land on the invoice and not on an unrelated purchase form.

The dictionary dicName maps document-type codes to a "namespace*form" string, which is probably used to find and open the form for a given document. The "XSFP" entry currently points to QUADEDOR.SPA02*UI_SPA_PUR_4020. Its neighbour "CGFP" (purchase invoice) uses QUADEDOR.SPA02*UI_SPA_INVC_4010, and the invoice forms follow the INVC prefix. So the sales invoice form is almost certainly UI_SPA_INVC_4020, and the PUR prefix looks like a copy slip from the purchasing entries above it. If a form named UI_SPA_PUR_4020 does not exist in SPA02, resolving this key probably fails or opens nothing.

The fix is one string. The namespace stays SPA02, and only the form name changes to UI_SPA_INVC_4020. I still need to confirm in the SPA02 project that this class exists under that exact name. I should also check whether any other code hard-codes the old string. A test should look up "XSFP" and check that it resolves to a form type that can be created.